The kiosk's start-up wires devices, the credit handler, the session, the temperature monitor and the middleware, but the shopping cart and the loyalty handler client are never built. Nothing at run time follows the stored promotions, applies cart limits or takes cards through a loyalty client. The Heartland and USAT credit settings also fall through to no client. The kiosk should build the loyalty client that its configuration names, keep a running cart that honours promotions and limits, and build the Heartland and USAT credit clients. The cart should stop cleanly on shutdown.

Today the start method builds the devices and the credit handler, then the session, the temperature monitor and the middleware. It hooks the middleware's reboot events and starts the middleware. The factory that picks the credit handler client returns Apriva for the Apriva setting. It has cases for None and TradeShow, and any other value gets no client from it. So Heartland and USAT are never built even though they are configured. The holder also exposes no loyalty client and no shopping cart, so nothing else in the program can reach them.

I'll add two properties, LoyaltyHandler and ShoppingCart. LoyaltyHandler comes from the existing LoyaltyHandlerClient.Factory, which takes the devices, the credit handler, the configuration and the session. That means it has to be built after Session. I'd rather call the factory than choose a client here, because it already handles None, TradeShow and unrecognized values, and it reports None and unrecognized values through ClientFailure. I'll log the chosen type name so the configured client shows up in the log.

Order matters for the cart. It reads the stored promotions and then follows the middleware's promotion syncs. So it must be built with the Middleware, CreditHandler, Configuration and Repository, and started before Middleware.Start. Otherwise the first sync could arrive before the cart listens for it. The middleware can fail to build when its settings are incomplete, and then the property is probably null. I still need to check how the cart copes with a null middleware, or whether the existing try block makes that case return early. I'll log the max-amount and max-quantity events as warnings and the cancellation as info. On stop, the cart stops first with a null-conditional, before the middleware it follows.

In the credit factory, Heartland gets the magnetic stripe reader, the credit handler and the configuration. USAT gets the same arguments plus its own Heartland instance as a fallback. Tests should build the cart the way the start does, on stored products and promotions, and check the totals it produces. They should also check that the loyalty factory returns the expected type for each setting and reports unrecognized ones. Because tiered pricing sets a process-wide value, those tests belong in the credit handler's collection.